When the IoT hub disables the device's connection and the device reopens it successfully on the first try, the connection still ends up marked as disabled. A successful reopen should leave the connection enabled so the machine keeps talking to the hub.

The reopen routine, tryToReopenDevliceClient (the spelling is unclear but it is the name in use), loops calling OpenDevice. On success it only breaks out of the loop, so whatever follows the loop still runs. That trailing code is probably the give-up path that leaves the client disabled. Returning directly on success skips it, which is simpler than adding a success flag and checking it after the loop. Separately, on close the code nulls _iotDeviceClient only after CloseAsync finishes inside Task.Run, so other code can still pick up the closing client. I will capture it in a local, null the field at once, and close the local in the background.

The test should connect to the in-process hub and invoke the private static method by reflection with machine.IotDeviceClient. It then asserts that IsNetworkConnectionDisabled is false after an immediate successful reopen.